In the ship audio code, three places compute a volume factor that grows with the number of rowers, and each calls that local `half`. The name is misleading. The value is not a half of anything. It runs from a floor of 0.6 or 0.7 up to 1 as the rower count climbs, which makes the band and chants sound fuller with more rowers. Anyone tuning the mix reads `half` and may think the volume is being cut in two. Renaming the factor so it says what it means keeps the audio code easier to maintain and tune, with no change in how anything sounds.

Right now three methods each compute a local float called `half`. Two of them use `Mathf.Lerp(0.6f, 1f, Mathf.Clamp01((_rowers - 1) / 3f))`: the band scheduling path and the drum/chant firing path that falls back to `FireChant` when `Cfg.BandSounds` is off. `FireChant` itself uses the same form with a floor of 0.7. With one rower the factor sits at its floor. It reaches 1 at four rowers or more, and it stays clamped there for larger crews. The nearby comment "Fuller with more rowers" already says what the value is for, yet the name suggests a halving, which the value never does.

I want a rename only, to `fullness` in all three places. The scope is local, so every use sits inside the same method. In the band path it multiplies `Cfg.MusicVolume` and `Cfg.BandVolume`. In `FireChant` it feeds `FireStomps` together with `scale` and also goes into the heave/ho volume along with the 1.25 boost. In the drum path it builds `vm`, and from that `v` and `vc` follow. I could also lift the three lerps into a shared helper. I'm not doing that, because the floors differ (0.6 versus 0.7) and a helper would need a parameter. The task is about clarity, not structure, and a plain rename carries no risk of changing the mix.

The edge cases are about missing a use. If I miss one, the method stops compiling, so the compiler catches it. I also need to make sure `fullness` doesn't shadow anything already in these methods or on the class. That probably isn't the case, but it needs a look. The floors, the clamp, the divide by 3 and every multiplier stay exactly as they are, so behaviour at every rower count stays the same.

No other file needs to change, since the name never leaves these methods. The check that matters is that output is unchanged. For rower counts 1 through 4 and one above, the computed volumes for band hits, stomps, heave/ho clips and drum hits should match the current values exactly. In practice, if it compiles with identical expressions, that already holds. A quick listen with one and several rowers confirms it.